Saving a form a second or third time, or after another part of the program has stamped a row, often fails with a concurrency message even though nobody else has really changed the data. Two cases show this. The shop cash book (022) is saved on load and then again with OK. The open items list is saved with OK after a dunning run has stamped its rows. For tables that carry a change date, the only rows that should count as changed by someone else are those whose key or change date differ from what was loaded. Those saves should then go through quietly and store their values.

The shared save routine builds the insert, update and delete commands with a command builder, using square-bracket quoting and the caller's transaction. Update and delete are only built when the key columns are in the query. The builder keeps its default conflict handling, so every update and delete compares all original values of the row. A single value that no longer matches the stored row leaves the statement with no row to hit, and the save reports a concurrency problem. That happens when an earlier save or the program itself touched the row, even though no other user did. The two tests, the cash book and the open items list after dunning, are the visible symptoms.

The tables already tell us which column is their change date: the DataBaseManager puts its name in ExtendedProperties["TouchDate"]. When that property is set and the column really exists in the DataTable, I set the builder to OverwriteChanges, so its WHERE clause only holds the key. I then add one more condition to the update and delete commands: the row must still carry the loaded change date. I do not write my own commands, because the builder still does all the work for keys, quoting and parameters. Tables without that property keep the old check on all original values, and inserts stay as they are.

The added condition has to handle a NULL change date. It uses an is-null parameter with SourceColumnNullMapping and an original-value parameter, both bound to the Original row version. Their names, @TouchDate_IsNull and @TouchDate_Original, should not clash with the names the builder makes from column names, but I want to check that. The SQL text names the column literally as [TouchDate], while the parameters use the configured name. That matches what the DataBaseManager sets today, which is worth confirming. I also still need to check that DateTime as the parameter type keeps the stored precision, so that equal dates still compare equal.

The tests should fix two outcomes. The cash book, after the save on load, must save again with OK with no messages, and its BestandEnde must be 100.25. The open items list must accept OK after the dunning run with no messages, while the dunning results stay as they are.